When the pilot HUD is built again, for example after the eye its quad hung from is destroyed, the render texture, quad and host from the earlier build are left behind and leak. A rebuild should first free whatever the previous build created, so repeated rebuilds do not pile up orphaned objects.

The build method returns false early if the shader or template is missing, and otherwise goes straight to creating a new `RenderTexture` and the objects that follow it. It overwrites `_texture`, `_quad`, `_host` and the rest without checking what they held. Cleanup only runs in `OnDestroy`, which destroys `_quad` and `_host` when they are non-null, and probably frees the texture too. A second build therefore orphans the first build's texture and its game objects.

I'll move the body of `OnDestroy` into a private `Release` method, have `OnDestroy` call it, and call `Release` in the build after the null bail-out. That way a failed attempt touches nothing and a later call can still retry. Reusing the existing teardown keeps one cleanup path instead of a second copy that could drift. `Release` has to be safe when fields are already null or already destroyed. I still need to check whether it clears the fields and releases the texture. A test should build twice and confirm only one texture and one quad remain.